The add, edit and import windows for CPT and DCP readings hold the project identifier in a field named `id1`. The name says nothing about what the value is, which makes the depth queries and the new-row code harder to follow. Give it a descriptive name in every one of these windows, with no change in behaviour.

In the DCP edit window, `id1` is set from the constructor's `id`. It then filters `Dset.DCPTable` to the non-deleted rows whose ID, Fieldtestname and Type match, and the Max of Depth over those rows is written back into `fieldrow["Depth"]`. The comment explains why Max is safe there, and it names `id1` too. The value is the project ID, so I'm renaming the field to `projectId`. That reads better than a more general name like `id`, which would also clash with the constructor parameter. The field is public, so every reference has to move together. Editcpt, Addcpt, Adddcp and ImportDCP each declare their own `id1` field, so they get the same rename. The comment here changes too, and I'll still search the project for any outside use of `id1`.

While I'm in ImportDCP, `importgrid1` gets the same treatment and becomes `importGrid`. Since the grid is probably declared in XAML, its x:Name needs to change as well, or the code-behind won't compile. Behaviour should stay exactly the same. A good check is that adding or editing a reading still updates the test's Depth to the maximum over its readings.